The invoice and payment validation code in the application layer no longer builds against the current shared enums. It still uses the old payment type for company payments, the old `Error` severity, and an unqualified `WorkFlowActionTypes` that two statically imported enum containers may both supply.

The goal is for this code to compile and behave as before, using the current enum members:
- Company/centrally disbursed payments still skip the sign check.
- Blocking validation problems are still reported at the top blocking severity.
- Workflow action checks such as PostToGL still resolve to the AP workflow actions.

Today the payment sign check returns true straight away when `oPayment.PaymentType == ePaymentType.CompanyPayment`, before it totals invoice and credit lines. The invoice validation methods do two things with `ValidationErrorSeverity.Error`. They use it as the severity for every blocking problem: the caught exception message, missing or inactive line item expense accounts, non-positive line amounts, missing cost centers, expenses already posted to the GL, an invoice date after the post-to-GL date, and missing payment or AP accounts. They also use its numeric value as the gate, comparing `(int)eMinSeverity` against it to decide whether those checks run at all.

The shared enums have moved on. Sibling files in this layer now use `AlmeVo.Enums.PaymentTypes` members (ManualCheck, CreditMemoApplied, ACH, Online, WireTransfer). They also use `ValidationErrorSeverity.Critical` and `Info` in place of the old Fatal/Normal names. So `ePaymentType.CompanyPayment` and `ValidationErrorSeverity.Error` are probably gone, and this file stops compiling.

There is a separate problem with the unqualified `WorkFlowActionTypes.PostToGL` comparisons. This file has `using static AlmeVo.Enums` and `using static APStatic.Enums.APEnums` together. If both expose a `WorkFlowActionTypes`, the name is ambiguous. The pending actions here are AP workflow actions, so I'll add a using alias that pins `WorkFlowActionTypes` to `APStatic.Enums.APEnums.WorkFlowActionTypes`. Two of the other files touched alongside this one use the same alias, which keeps things consistent. Fully qualifying each use would also work, but it adds noise to several long conditions.

For the payment type, the closest current member is `AlmeVo.Enums.PaymentTypes.CentralDisbursing`. I'll write it fully qualified, as the neighbouring payment code does. The "company payments skip the sign check" comment still describes the intent. I still need to confirm that CentralDisbursing really is what callers now set for these payments. If it isn't, those payments would start going through the sign check.

For severity, I'll replace Error with Critical everywhere, both as the reported severity and as the threshold in the `iValue >=` gates. An alternative is to put an `Error` alias back into the enum. I'd rather not revive a name the rest of the layer has already dropped. The risk is in the numeric comparisons. The line item block and the cost-center/accrual block run only when `iValue >= (int)ValidationErrorSeverity.Critical`. The repost warning runs when `iValue >= (int)ValidationErrorSeverity.Warning`. I need to check that Critical keeps the numeric position Error had relative to Warning and Info. Otherwise callers passing a given minimum, such as the void path that now passes `Info`, would gain or lose checks without any compile error. The comment about "at least Critical" should be updated to match.

Tests should pin down four things:
- A CentralDisbursing payment returns true from the sign check whatever its line amounts.
- A validation call whose minimum is at or above Critical reports line item expense and amount errors, cost-center errors and missing payment or AP account errors, all tagged Critical.
- A call whose minimum is below Critical but at or above Warning gets only the repost warning.
- An exception during invoice loading comes back as one Critical error, with nothing after it.

The PostToGL pending-action check should still add "Expenses have already posted to the GL." when an unactioned PostToGL action exists.